Times that come from a backup shift by the machine's UTC offset. A value such as 2021-07-21T12:20:46Z, whether it comes from the list XML Created/Modified fields or from other date fields, is read as local time and then labelled UTC. On any machine not set to UTC, files and items get the wrong created and modified times. Values with a zone designator should be kept as the exact UTC instant, and values without one should be taken as UTC. Separately, when a worker fails on a list, the error list should show that list's name.

Today there are two places that parse backup dates. In the loop that reads the XML rows, Created and Modified go through DateTime.TryParse with no styles. TryDate does the same with the current culture and then falls back to the invariant culture with DateTimeStyles.None. Both then call DateTime.SpecifyKind(..., Utc). Its comment says the result "is marked UTC without conversion", but that is not what happens. With no styles, a string ending in Z is converted to local time by TryParse. SpecifyKind then relabels that local clock value as UTC, so the instant moves by the machine's offset. A string with no designator is left as is and labelled UTC, which is correct only by chance.

The fix I want is to parse with AssumeUniversal together with AdjustToUniversal. A Z or explicit offset is then normalised to UTC instead of local time, and a bare value is taken as UTC. I keep the styles in one shared constant so that the row reader and both TryDate attempts, current culture and invariant, cannot drift apart. Calling ToUniversalTime after the old parse looks tempting, but it would treat bare values as local and shift them the other way. I leave SpecifyKind in place. After AdjustToUniversal the Kind is already Utc, so it does no harm, and it keeps the intent explicit. The TryDate comment needs rewording to match. Values with other offsets, such as +09:00, now land on the right UTC instant too. That is probably what the data means.

The second problem is in the per-partition setup of the parallel list copy. It builds a fresh ClientContext and returns sctx.Web.GetList(listSR) without loading anything on it. If an error path writes the list's Title to the error list, CSOM will probably refuse, because the property was never initialised. I load Title and run ExecuteQuery once in that setup so the name is there before any batch fails. That costs one extra round trip per partition, which is small next to the 30-minute request timeout it already allows. Whether that plain ExecuteQuery should go through the retry helper still needs a look.

Tests should pin down that an item with Created='2024-01-02T03:04:05Z' restores with exactly that UTC time on a machine in a non-UTC zone. They should also check that a value with no zone is taken as UTC, and that a failed batch writes the list title to the error list.